Each screen test file carries its own copy of the same helpers for building prefabs in code, making plain objects, reading label text, waiting on server requests and starting Main on a scene. The copies have already drifted apart. The tests should share one set of these helpers, so that new screen tests can reuse them instead of redefining them.

In this file, the shop tests define a static Prefab class. It has Make, which puts a prefab under an inactive "Prefabs" holder and registers it in Resources.assets, plus Child, a generic Child<T>, and Click. The news tests have their own Prefab, Child, Label, Text and Start, and they build a fresh inactive "Shelf" on every call. The bet tests have a Parts class and an Api constant, and their Request helper waits up to 2000 ms. These are the same ideas with small differences. If I put a shared Prefab class next to Stage, the one defined here would collide with it, so I delete this copy.

The shared version has to cover what every caller needs. Make takes optional label names, Child accepts a null parent, and Text reads a label. Start, Add, Api and the Sent assertions go on Stage, and the other test files use `using static`. The tests here can call the shared Prefab unchanged, but that still needs a look. Success means every test still passes with identical behaviour.